The frame-count limit used by the summon and unsummon list tabs is called MAX_FRAME, which does not match how the project now names this kind of constant. The tabs should use the shared name, FRAME_MAX, so the list code reads consistently and still compiles against the base definitions. List behaviour must stay exactly as it is.

SummonTab sizes its frames_ array with MAX_FRAME and fills every slot with a SummonFrame in the constructor. The draw loop over SummonListData.GetList() assigns data to frames only while MAX_FRAME > frame_num and the position is within IsDispRange. The constant is probably defined on BaseTab or somewhere nearby, and it is being renamed to FRAME_MAX. So every use has to switch to the new name, or the tab will not build. UnSummonTab uses the name in the same three places: the array size, the constructor loop and the draw guard. It needs the same edit.

This is a pure rename. I am not adding a local alias or a second constant, because that would leave two names for one limit. The comparison direction and operator stay untouched, so the upper bound on visible frames does not move. Other tabs or frames that use MAX_FRAME still need a search. A test only has to pin down that the project builds and that the lists show the same number of frames as before.